When a watched case file is rewritten so that it now holds a different case, the manager should drop the case the file used to hold and pick up the new one, raising the usual removed and added notifications. Otherwise the case list drifts out of sync with what is on disk.

The watcher handler switches on the change type and handles only Created, Changed and Deleted. Renamed falls into the default branch and is ignored. If the rewrite probably lands on the path through a rename, the manager never notices that b.case now holds "x" and keeps reporting "b". The handlers also run on watcher threads, and they mutate _FilePathToCaseLookup and _CaseToFilePathLookup, which are plain dictionaries, with no lock. The initial FindAndAddNewCasesToCaseList scan is unlocked as well.

I will put one _SyncRoot lock around the initial scan and the whole switch. I will handle Renamed by rescanning the event's folder, guarded by Directory.Exists, and then calling FindAndRemoveDeletedCasesFromCaseList. I prefer this to mapping the old name to the new name directly, because Filter may match only one of the two names, and the scan copes with both cases. The subdirectory handler probably needs the same lock.

The test should pin down three things: the case list ends up as "c" and "x", "x" is added, and the deleted list is exactly "a" then "b".